Two things a player sees go untested today. When a round ends with the ninth ratification, the round results should show the bonus on that state alone (New Hampshire in the usual order) and on no other. On the map, the camera's zoom should follow the zoom slider, and a pawn held at the bottom edge of the screen should pan the view south without drifting sideways. Both need tests, and the harness's screen listing must report the slider and the camera so the tests can check them.

The existing early-end test calls Printed(s, 1, 2). It gives the first convention and conventions 4 through 8 the player's final stance, and gives conventions 1 through 3 a positive attitude before Virginia's press. That gets the game to end early, but it probably never reaches nine ratifications, so the round results never have a reason to show a bonus. I'm changing the setup to Printed(s, 3, 2). The first seven conventions get the player's final stance. Conventions 7 and 8, South Carolina and New Hampshire, get an attitude of 0.8, and convention 9, Virginia, gets -0.8. That makes New Hampshire the ninth to ratify in this round. After the results open, I wait for the reveal, then check that the bonusMessage sits under the state result whose abbreviation reads "NH". I also check that finding "bonusMessage#2" throws ArgumentException, which proves the bonus appears once and only where it was earned.

For the camera, the screen listing has to describe a Scrollbar as a slider with its value. It also has to print a camera line with where the freelook target is and the near camera's mixing weight as the zoom. Screen() in InterviewTests becomes internal so this test class can read it. The regex checks that the slider at 0.3 is followed by a camera line reporting zoom 0.3.

Edge panning depends on the EdgePanner's plane orientation. Setting planeUp to Vector3.left makes each edge pan toward itself. So holding Press at the bottom edge should lower the target's y by more than 0.1 and keep x equal to three places. The x check catches a mis-set plane that would pan diagonally.